The score pop-up for a collected item in Level16 is chosen by comparing the item's points to a time-penalty constant, not to a point amount. Items worth 400 should get the third pop-up prefab, and the same fix is needed in every level.

Right now the loop over UKUPAN_BROJ_PREDMETA sets redniBrojBrojaPoena to 0 by default and to 1 for 250. It then sets it to 2 only when brojPoenaPredmeta[a] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. That constant describes how much time is taken off per second, not a score value, so the 400-point prefab is tied to an unrelated number. Its value is probably not 400, which would mean 400-point items get prefab 0. The existing comment even hedges about the constants colliding, with the later check winning, and that only makes sense because of this mix-up.

I'll compare against the literal 400, matching the literal 100 and 250 checks beside it. I won't add a new constant for just one of the three. With distinct literals, the "later check wins" caveat no longer applies, so I'll drop it from the comment and state the mapping 100→0, 250→1, 400→2, with anything else falling back to 0. The same pattern appears in the other level scripts, and they need the identical change. A test should pin that a 400-point item selects index 2 and that an unlisted value selects 0.